Every dialog that registers UI handlers or sends control messages has to cast the UICtlMsg value to int at each call: AddMsg, AddVoidMsg, AddCoroutineMsg, SendMsg and DlgMgr.SendMsg. The casts are noise repeated across many dialogs. They also let any integer through where a UI control message is meant. Callers should be able to pass UICtlMsg values straight to these calls, and the dialogs should be cleaned up to do so without changing their behavior.

Right now VipDescDlg registers its close, drag and page-button handlers with (int)UICtlMsg casts. ShowPageBtn sends CM_SET_VISIBLED and CM_SET_TEXT the same way, hiding LastBtn when lastLevel is not above 1 and NextBtn when it is not below 9. The same pattern runs through ActivityDlg, VipMainDlg, ChargeDlg and other dialogs. The cast exists because the message-map and send APIs on CmdTarget and DlgMgr probably take an int message id. The fix is to let those entry points accept UICtlMsg directly, then drop the casts at the call sites. The other approach is to leave the int signatures and hide the cast in a helper, but that keeps the weak typing and still clutters every call.

The API side still needs a look before I edit dialogs. I have to check whether the int overloads stay alongside new UICtlMsg overloads. If both exist, a call passing a plain 0 or an enum could become ambiguous or bind to the other overload. Callers that pass non-UICtlMsg ids, such as other message enums or raw ints, must keep working, so the int path should probably remain and the enum path forward to it. The dispatch lookup must use the same numeric key, so a handler registered with the enum still fires for the int that controls send. A test should register a handler with the enum and trigger it through the normal control path. It should also check that CM_SET_VISIBLED, CM_SET_TEXT and CM_GET_VISIBLED sent as enums produce the same effects as before.